Across the test suite, every test that needs a fresh visitor repeats the same two steps: make a new SiteClient, then GET /Account/Login so the site reloads its settings. The duplication is noisy and easy to get wrong. Tests should have one obvious way to start from a visitor already on the sign-in page.

Right now, Db.ResetSettings ends with a throwaway call that builds a new SiteClient and GETs /Account/Login, because the site only reloads SystemSettings on that request. Many test classes repeat the same two lines when they want a client to sign in with. Some of these helpers use an optional parameter and an If Is Nothing block to either reuse a passed client or build one. I want a shared factory on SiteClient that returns a client that has already opened the sign-in page. Then those places become one call, and the optional-site helpers collapse to If(site, SiteClient.Opened()).

I'm keeping the factory on SiteClient rather than in Db because it describes a visitor, not database state. It does no more than the two lines it replaces, so behaviour stays the same. That includes the extra GET that tests like the AuthAnvil one still make by hand after changing a setting mid-test. ResetSettings should use the factory too. The existing tests are the check: they should pass unchanged.